On the infinite-mode summary screen, the coin count shown to the player does not always match the number of coins sent to the server. When the coin reward falls into the random band, the display and the upload get different values, so players see one reward and receive another. The shown and uploaded coins must always be the same. Separately, the rank-change animation never resets or plays the decrease indicator correctly.

CalculateCoins has a branch that adds Random.Range(100f, 1000f) to 3900f, so calling it twice can give two different results. Right now the summary display calls it once to feed m_Coins.SetNum, and the upload step calls it again to fill m_UploadDataOp.CoinGet. Whenever that random branch is taken, the number the player reads and the number the server records can differ. CalculatePoints has no random part, so calling it twice for score is harmless, and I leave that alone.

The fix I want is to compute coins once, store the integer in a new field on the component, show that value, and have the upload use the same stored value instead of calling CalculateCoins again. I could instead seed the random generator or move the random roll out of CalculateCoins, but caching the displayed result is the smallest change and makes it clear that the upload sends what was shown. I also need to update the comment above the random band, which currently describes the two separate calls. One thing to check is the order: the upload has to run after the display has set the field, otherwise CoinGet would be zero. I need to confirm that in the flow before relying on it.

While I'm in the rank display code, decUi is fetched from m_RankIncCtrl, not m_RankDecCtrl, so the decrease tweener is never reset. That should read from m_RankDecCtrl.

A test should force the random branch and check that the displayed coins equal CoinGet.